Across the RC-results reading and the DirectShape creation code, the LIRA element number is held in a variable named `num`. That name is vague and reads like a generic counter, not an element identifier. This makes the code that keys results by element and builds shapes harder to follow. The element number should be named clearly and the same way in both places. Behaviour must not change.

In the reader that builds the `Dictionary<int, RcPair>`, each row's element cell is parsed with `TryReadPositiveInt` into `num`. That value then serves two roles: it goes into the warning text "Элемент {num}: …" and it is the dictionary key. The DirectShape loop deconstructs `shapes` into `(num, ptsM)` and uses `num` for the error dialog, the `ParamElemNo` parameter, `ApplicationDataId`, and the `map.TryGetValue` lookup. Since the key written in one place is read in the other, a shared, clear name helps. `elemNo` fits because it already matches `ParamElemNo` and the `pNum` naming.

This is a pure rename. I change `num` to `elemNo` at every use in both files, including the interpolated strings and the `(double)` cast. The user-visible message text must stay the same. Before the rename I still need to check that no `elemNo` is already in scope in either method. Tests need only confirm that results still map by element number, that warnings and dialogs read as before, and that `ApplicationDataId` is unchanged.